Generating a budget for a history-imported topic whose maintenance approval has finished fails. This happens the first time a budget code is needed in a new year. The AD_SEQUENCE row for RATE_BUDGETACCOUNT_BUDGETCODE is never created, so no budget account is written and the topic stays unprocessed. The budget should be created, with a year-prefixed code, on any database the product supports.

When no sequence row exists yet for RATE_BUDGETACCOUNT_BUDGETCODE, the code builds a SQL string that starts with "insert AD_SEQUENCE (...)". It runs that through RunServerFunction.DBFunction.ExecuteNonQuery. Leaving out INTO is accepted by SQL Server but not by Oracle and other engines, so on those databases the statement errors and the rest of the budget step never runs. The fix is to write "insert into AD_SEQUENCE". That form is standard SQL and works everywhere, and the column list, values and format arguments (id, name, 1, 1, currentnext, year + "-") stay the same. I could route the insert through some parameterised helper instead, but the minimal change is safer. Other hand-written inserts in this file probably deserve a look for the same omission.

A test should take a finished "课题新增维护" topic through "历史课题生成预算" twice. It should check that exactly one RATE_BUDGETACCOUNT row appears with code year-0001 and the expected amount. It should also check that the topic's ISDEAL becomes Y.